After each command, the printout shows only the labels whose text changed. Many visible changes go unreported: a panel opening or closing, a button becoming locked or unlocked, a progress bar filling, a sprite swap or fade, the camera moving in or out, and the chosen car moving. Loading a scene also dumps every label, which buries what the scene actually shows.

The printout should report every visible change since the last report. A newly loaded scene should get a compact summary: one line listing what is shown, with locked buttons marked, then its non-empty labels. Tests and anyone reading a play session need to see what the player would see.

Right now `Report` prints the state line and then tracks one thing, a `Dictionary<Text, string>` of every `Text` (including inactive ones) mapped to its text. It prints a label when its text differs from the last report. A label never seen before is compared against an empty string. That is the only window onto the screen. Whether a GameObject is active, whether a `Button` is interactable, how full an `Image` is, which sprite it uses and its alpha, the `CameraSmoothFollow` distance and height, and where the selected car is are all invisible. A test that wants to check a class button locking after a tap has nothing to assert against.

I'll widen the tracked state to a single `Dictionary<Object, string>`. Each entry maps something on screen to a short description. Every GameObject, found through its `Transform`, gets "hidden", "shown", or, if it has a `Button`, "shown, unlocked" or "shown, locked". Each `Text`, `Image` and `CameraSmoothFollow` component gets its own entry under the component as key. If `InGameCarHandler.instance` exists, the selected car's transform gets its position. Putting everything in one dictionary keeps the diff uniform: compare the string per key, print on mismatch. Separate dictionaries per kind, each with its own loop, would be the obvious extension of the existing code, but that repeats the comparison logic for no gain. Numbers go through `CultureInfo.InvariantCulture` with at most two decimals, so the output doesn't depend on the machine's locale or on float noise.

Change-by-change printing suits a scene that is already running. On a load, though, every key is new, and printing each one would flood the output. So I'll treat a report as a load when the previous dictionary is empty or when some key from it no longer appears. In that case I print one "shows:" line listing the newly shown objects, with "(locked)" on locked buttons, and then only the `Text` entries with non-empty text. Objects that were already known don't repeat in that line, because the list filters on `!shown.ContainsKey`. Otherwise I print each entry whose value is new or differs from before. A component's name is its GameObject's name, so the lines read naturally.

Other things need checking. The file probably needs `System.Globalization` and the UI namespace for `Image` and `Button`. I also need to confirm that `GetCharSelected()` returns a component or GameObject with a `transform`. Iteration order follows insertion, which follows `FindObjectsOfType` order, so a test asserting two adjacent lines depends on that order holding. Each GameObject has exactly one `Transform`, so `ToDictionary` won't hit duplicate keys. Component entries are added with the indexer, so those can't collide either.

The test should load F_Upgrade and check the summary line contains ", Vehicle0, Level1, Level2 (locked), ". It should also check that no per-object "Vehicle0: shown" line appears. Then, after waiting and clicking Btn_SClass, the output should hold "Btn_DClass: shown, unlocked" followed by "Btn_SClass: shown, locked", and it should not mention the unchanged Btn_CClass. That pins down both the load summary and the diff-only behaviour afterwards.